The limited-quantity table on this matter detail view is built by a shared HTML table helper, and that helper is now expected to serve more than one kind of output, where the table is not always rendered the same way. This screen must still get the variant it needs. While here, the file's long list of imports should shrink to what it actually uses, so the clutter goes away.

Right now the view model fills its detail DTO by calling HtmlTemplateCreator.CreateOmezMnozTable(db, currentZenrenex.P7) for LimitQuantity. The other sections, such as VynMnoz from CreateVynMnoTable and the Underlimit text, are built from the same current Zenrenex record. The helper is probably growing a boolean that selects between two renderings of the limited-quantity table. If so, this caller has to state its choice. I will pass true here instead of relying on a default, because an implicit default would silently decide this screen's output whenever another caller's needs shift the helper. Before settling on true I still need to read the helper's new signature and confirm what that value selects. I also need to check every other caller of CreateOmezMnozTable, since each one has to make the same choice.

For the imports, I will drop the ones this file does not appear to use: Data.Wrappers, Logic.Datasets and its Zenrenex namespace, the file handler, manual update and versioner features, HelperModels.Json, Log, Matter, Serializers.Json and Services.Navigator. The compiler confirms whether any of them were still needed. A test should pin down the HTML that LimitQuantity gets for a known P7 value, empty or missing values included, so a later change to the helper's default cannot alter this view unnoticed.